When Finalizar builds the certificate XML, the app can send the wrong file to the internal system. If the generation step fails, the XML is reported invalid, or the Opcion value generates nothing, the file named by a leftover XMLPath from an earlier run is still read and sent. Only the valid XML produced by the current Finalizar should ever be sent, and nothing otherwise. Two smaller problems belong with it. Good validation skips range, length and regex rules. After adding an importer with nothing selected, the combo is pointed one past the last entry instead of at the new importer.

In the send block of Finalizar, once there is at least one good and one invoice, the switch on camara.Opcion runs the generation. The code then unconditionally calls File.ReadAllText(formularioPost.XMLPath) and posts the content if UrlSistemaInterno is valid. Nothing ties that path to the current run. When the generator reports an error through the resultado branch, the code closes the progress form and reports, but XMLPath keeps whatever it held. The same happens when any entry in responses is not ValidateXMLState.Valid. An unmatched Opcion, or probably a cancelled folder choice, leaves the previous value too. So a stale file can be sent, and that is the real bug.

The fix I want treats XMLPath as "the valid XML of this Finalizar". It has to be cleared at the start of the run, in the caller just before CargarConProgreso. It also has to be cleared in both failure branches here. The send step then returns when the path is null. I prefer this to checking File.Exists: an old file does exist on disk, so that check would still pass. A separate success flag would also work, but it would duplicate what the path already carries. The comments around the switch and the read need rewording so they no longer say the file is still read and sent.

ValidateGood calls the Validator.TryValidateObject overload without validateAllProperties. With that overload only [Required] and class-level rules run, so Range, StringLength and RegularExpression attributes on Goods are silently ignored. Passing true makes every property attribute run. The class-level rules run after that only if every property attribute passes. The summary comment needs updating to match. This can surface errors on goods that used to pass, which is the intent, but it is worth a quick look at the Goods attributes to be sure none of them is stricter than the data users actually enter.

For the importer combo, the code reads the previous ItemIndex. When it is -1, it sets ItemIndex to the list Count, one past the last entry, instead of Count - 1, the importer just added. The exporter, consignee and producer handlers elsewhere have the same off-by-one and get the same correction, so the behaviour matches across all the flags. The .Value on the nullable count still throws if the DataSource is not a List<Importer>. I leave that as it is and keep it noted in the comment. With an empty list, Count - 1 gives -1, which is the no-selection index anyway.

Tests should pin down several cases. A Finalizar whose validation returns any non-valid response sends nothing, even when an earlier run left a file behind. A generator error sends nothing. An unmatched Opcion sends nothing. A good that violates only a range or length attribute fails ValidateGood. Adding an importer with no prior selection selects the last entry, and an existing selection is kept.